The LiveLog control gets its element ids from the form-field id generator, even though it is not a form field. Its ids should come from a general element-id source and carry a prefix that identifies the live log. That keeps ids readable in the DOM and stops the control depending on the Fields namespace.

Right now LiveLog takes its base Id from FieldIds.Next(). That is the only reason it imports Misadex.Web.Components.Fields. BoxId, LevelsLabelId and FollowId are all built from that base by appending suffixes. A log viewer isn't a field, so borrowing the field id generator mixes up two concerns, and the resulting ids probably look like field ids. I plan to switch to ElementIds.Next("livelog"), which already appears to take a prefix, so the ids say where they come from. Then the Fields using can go. The suffix-derived ids don't change, because they only depend on Id.

I still need to check that ElementIds lives in a namespace this file already imports, and that its ids stay unique per instance across a circuit. Several LiveLog instances on one page must not collide. A test should render two LiveLog components and assert that their box, levels-label and follow ids are distinct and start with the livelog prefix.